When one of the `GetDataReader` overloads on the SQL Server provider fails while executing its command, the connection it just opened is never closed. For example, an empty command text fails this way. With a small pool, a few such failures use up every connection, and later calls time out. A failed call should release its connection, just as closing a returned reader does.

Each `GetDataReader` overload creates a `SqlConnection`, opens it, and passes it to `ExecuteReader`. The comment there says the connection must not be closed. That holds on success, because the caller owns the reader and, probably through CommandBehavior.CloseConnection, closing the reader closes the connection. If `ExecuteReader` throws, though, no reader exists to close it, and the connection is stranded. A `using` block around the connection does not fit, since it would close the connection on the success path too. So in each of the three overloads I wrap only the `ExecuteReader` call in a try/catch that closes `conn` and rethrows. The success path stays as it is. Failures inside `conn.Open()` fall outside this handling.

The existing test already uses `Max Pool Size=1` and a short connect timeout, so any leaked connection makes the next open stall and fail. I am changing each form to take the SQL text. Before the real query, each overload is first called with an empty string, which should throw `InvalidOperationException`. If the failed call leaks its connection, the real query that follows cannot get one and fails. The test therefore checks both paths for all three overloads.